A few hooks in the Saxton Hale gamemode misbehave. The Mithrix sky-leap hold duration can stay at a changed value when the artifact condition doesn't apply. The sprint-blocking hook on body update throws for bodies that have no master, such as pots. Minions spawned around the boss can share offsets because their random source is seeded from the clock. All three should behave reliably.

The HoldSkyLeap hook sets `HoldSkyLeap.duration` on an inner branch. It resets to `defaultDuration` only in the inner else. When the outer condition is false, it leaves whatever value a previous call wrote, and since the field is static that value probably carries into later runs or non-gamemode fights. I'll add an outer else that restores `defaultDuration` so every path sets it. In the CharacterBody update hook, `self.master.bodyPrefab` is read without a guard, so any body without a master (a pot, for example) throws every frame while the artifact is on. I'll short-circuit on `self.master` before comparing against `BrotherHurtBody`. The phase 3 body still stops sprinting, and a test can call Update on a bare CharacterBody to pin down that it doesn't throw.

For minion spawns, `new System.Random()` is seeded from the clock. Several spawns in the same tick probably get identical `Next(-4, 4)` offsets and stack on one point. I could share one static Random, but seeding each instance from `UnityEngine.Random.Range(0, int.MaxValue)` is the smallest change. It also keeps the spread tied to Unity's RNG, which may already be seeded per run.